When the external upgrade tool exits without printing a failure line or a done line, for example because it crashes or is killed, the app stays in its "updating" state and the user never learns what happened. The app should treat that kind of exit as a failed upgrade and show the existing upgrade-failed message.

Right now the upgrade process is started with EnableRaisingEvents set and async reads on stdout and stderr. The outcome is decided only inside the output handlers, which probably set or clear isUpdating and isWaitingReconnect based on the lines the tool prints. If the tool dies silently, no handler ever clears isUpdating. I want an Exited handler that acts as the fallback. If isUpdating is still true and we aren't waiting for a reconnect, it calls ShowMsgBox with the "about_upgrade_failed" string and resets isUpdating.

Exited can fire before the async readers have delivered the last lines. So inside the handler I call the parameterless WaitForExit first, which waits for redirected output to be drained. Without that, a real "done" line could race the failure message. The same pattern belongs in the two sibling upgrade forms. A test should kill the tool mid-run and expect one failure message. A normal done run, where isWaitingReconnect is probably set, should show no failure message.